The estimator window gives no sign when there is no estimate file on disk yet. A user who opens it cold sees empty pages and cannot tell whether data failed to load or simply was never created. There is also no quick way from inside the app to reach the log files when something goes wrong. The window should say plainly when no estimate file exists yet, and it should offer a visible "Open log folder" button near the page title. Both help users and support diagnose problems without hunting through the file system.

Today the window docks the access panel and then the page title `_title` at the top of the body DockPanel. `Refresh` syncs the nav selection, the access problem text and the access panel's visibility. Nothing in it reflects whether the estimate database exists, and nothing opens logs. The shell view model is gaining `HasEstimateFile`, which asks the host each time it is read, and `OpenLogFolder`. The window just needs to surface them.

For the log button I want it beside the title, not in the access panel's button row. That row is about plans and sign-in and is hidden once `ShowAccessPanel` is false, while logs should stay reachable for paid users too. So I wrap `_title` and a new button in a horizontal StackPanel header and dock that header where the title used to be. The button's vertical alignment is set to Center so it lines up with the larger title text. The file notice becomes its own TextBlock docked under the header. Its margin has no top, so it sits close to the title. `Refresh` sets its text to "No estimate file exists yet." when `HasEstimateFile` is false and to an empty string otherwise. Because the property re-queries the host on every read, the notice updates on the next `Changed` refresh, not only at startup. An empty string still leaves the bottom margin, which is acceptable.

Dock order matters. The access panel comes first, then the header, then the notice, and the existing content fills the remaining space. A test should check two things. First, the notice text follows `HasEstimateFile` across refreshes. Second, clicking the button calls the host's log-folder action exactly once.